In the script generator, four of the handlers each keep a counter named `w` in the loop that reads rows from the data grid. In two of them the counter is incremented and then never read. In the other two it feeds the "Captures" figure in the success message box, but the name says nothing about what it counts. The unused counters should go. Where the count is shown, its name should say that it counts captures. The aim is code that is easier to read and that raises no unused-variable warnings. The messages the user sees must not change.

Four handlers in this file copy grid rows into arrays with the same loop. Each loop runs i from 0 up to, but not including, `dataGrid.Rows.Count - 1`, and fills `__Stop_Frame`, `__Exec`, `__Exec_at_time` and the other arrays. Alongside the loop sits a local `int w = 0`, incremented once per row. In the first two handlers nothing ever reads `w` after the loop. It is dead state, which makes a reader wonder what it is for and may trigger an unused-variable warning. In the third and fourth handlers, `w` goes into the final `MessageBox.Show` call as "Captures: " + w. One of those also has a comment explaining that w counts the rows read.

In the two handlers where `w` is dead, I will delete both the declaration and the `w++`. Nothing else depends on it, and the loop body stays the same. In the two handlers that report it, I will rename `w` to `captures` and update the increment and the message concatenation to match. I will also reword the comment in the third handler so it says what the variable is rather than explaining a one-letter name. That handler's message includes the Fps value and the other does not. That stays as it is.

One alternative is to drop the counter and print `dataGrid.Rows.Count - 1` directly, since the loop increments once per iteration with no condition and the two values are always equal. I prefer to keep the explicit counter. It ties the reported number to the rows actually processed, and it keeps this change a pure rename. If someone later adds a skip condition to the loop, the count stays correct without anyone having to remember the message. I am also not extracting the repeated loop into a shared helper yet. That would be a larger change, and it deserves its own review.

The edge cases are simple. When the grid has only the new-row placeholder, the loop body never runs and `captures` stays 0, which is the same behaviour as before. The declarations are local to each handler's block, so the new name cannot collide across handlers. I should still check that no other local called `captures` exists in those scopes. I should also confirm that nothing after the loops in the first two handlers reads `w`, for example in their own message boxes. If something does, the build will fail, which would make the mistake obvious.

No other file needs to change. For testing, the key point is that the text in both success dialogs is identical before and after: "Captures: " followed by the number of non-placeholder rows, with the Fps line still present in the one handler that shows it. A quick manual run with a few grid rows through each generate path, comparing the dialog text, should confirm that, alongside a clean build with no unused-variable warnings for these handlers.